The delete-profile dialog, along with the other profile dialogs and the popup message, tears itself down directly when X, Cancel or Delete is released. It skips the normal WinForms close path. These dialogs should close the standard way, so that closing events fire and the caller gets a proper dialog result.

Right now, in FrmDeleteProfile, btnX_MouseUp and btnCancel_MouseUp call MyBase.Dispose() directly. So does the end of the delete handler, which runs after the Try block whether the delete succeeded or failed. Disposing a form that is still showing bypasses FormClosing and FormClosed. With ShowDialog, a caller that reads DialogResult or touches the form afterwards is probably working with a disposed object. Swapping Dispose for Close goes through the normal shutdown. For a modal dialog, Close only hides the form, and the caller stays responsible for disposing it afterwards. That cleanup probably still needs a look wherever these forms are shown.

The same pattern appears in FrmDeleteProfile1, FrmAddProfile, FrmEditProfile and PopMsg. I'll change all of them together so they behave the same. Closing still happens on MouseUp rather than Click, and the delete path still closes even on failure. A test should confirm that each button fires FormClosed and that ShowDialog returns without the form already being disposed.